The method that rewrites the FTP server address in the GUI config file stores the looked-up XML node in a variable called `menu`, even though it holds the `wcfIpAddrFtpServer` entry. That misleads readers, so the variable should be named for what it holds, with behaviour unchanged.

Right now the method loads the config document with LoadConfigDocument, selects the `add` node whose key is `wcfIpAddrFtpServer`, reads its `value` attribute into `ipAddr`, handles a possible port after a colon, appends `newPort` when that is not null, writes the result back into the same attribute, and saves the file. The node sits in a local called `menu`. The name probably comes from copied code, and it suggests a menu element rather than the address setting, which makes the write-back near the save easy to misread.

I'll rename it to `ipAddrNode` at the declaration and at both uses: the read of the `value` attribute and the write-back. It is a local, so nothing outside the method changes. The XPath, the null handling that falls into the catch block, and the port logic all stay exactly as they are. No new test is needed beyond confirming it still compiles. Any existing test that changes the port and reads the saved value should pass unchanged.